The viewport tests, material tests and proxy tests each build the same add-in fixture by hand. Each one makes a temporary config home, swaps in a fresh configuration, loads the sample model, starts the add-in, opens the setup window, and then restores everything afterwards. The copies have drifted apart. The viewport tests set no separate local DB folder, do not close the viewport, and do nothing about modal dialogs, so an unexpected dialog could hang the run. I want one shared fixture that every class in the configuration collection uses, so that setup, cleanup and dialog handling match everywhere.

Today the ViewportTests constructor does everything itself. It creates a temp directory, points XDG_CONFIG_HOME at it, and calls new Configuration so the save folder exists. It stores the old ConfigurationData and installs its own. It loads sample.obj through ObjModel, runs Application.OnStartup on a UIControlledApplication, raises DocumentOpened and Idling, executes Command, and clicks SettingsOpenViewportButton. Its Dispose unlocks the camera, closes the setup window, restores the config and the environment variable, and deletes the directory. It never closes the viewport form, and it leaves OCTANE_LOCALDB_FOLDER alone. MaterialTests and ProxyTests each carry their own copy of this, with different temp-folder prefixes. Those two also have a hand-rolled queue for answering modal dialogs and a list of unexpected ones.

The cause is simply that no shared fixture exists, so each class reinvented one. The copies already differ in small ways that matter. A ViewportTests run that pops a modal dialog has nothing to dismiss it and would block. A viewport left open between tests can leak state into the next class that shares the statics. I also want the collection name written once rather than as a loose "Configuration" string in each class. Its definition should disable parallelization explicitly, because these classes all mutate UiManager statics and process environment variables.

I'm choosing a plain IDisposable helper that each test class creates as a field, rather than an xUnit class or collection fixture. The tests need a fresh configuration, a fresh home and a fresh document per test, not one per class. A field that is created in the constructor and disposed in Dispose gives exactly that lifetime. The helper will also own the dialog answerer that MaterialTests and ProxyTests already use, and its Dispose will fail when a dialog was recorded but never taken. ViewportTests gains that protection for free. The small helpers that each class defined for itself also move to shared statics that the test classes pull in with using static: the DoEvents pump, the recursive control walk, the render-target pin lookup, finding named controls on the setup form, and getting the current setup form. That way ViewportTests keeps calling Pump, calls All in place of AllControls, and no longer defines either.

There are ordering points to watch. The viewport test used to set ProgressiveSaveOutputFolder, ViewportX, ViewportWidth and ViewportHeight before the add-in started. Now the fresh ConfigurationData is installed inside the helper's constructor, and the test sets these fields on it afterwards, but still before the setup window and the viewport open. That should be early enough, because the viewport reads its size when it opens. Cleanup order matters too: close the viewport, then the setup window, then unlock the camera, then restore the config and the environment. The unexpected-dialog assertion belongs last, so the temp folder is deleted even when it fails. The progressive-save test writes its seed jpg into the home folder and reads the next file from there, so it needs that folder path and a file-writing helper.

Beyond this file, MaterialTests and ProxyTests shrink to use the same helper. Any other class marked with the old collection string should be switched to the shared constant, which probably still needs a look across the project. A stray class in a different collection could otherwise run in parallel and race on XDG_CONFIG_HOME.

For tests, the existing viewport assertions should pass unchanged against the shared fixture. That covers the 264-triangle and 8-element statistics, cancel-during-load, the resolution lock, the render-pass combo, camera keys, and progressive save numbering on from viewport00001.jpg to viewport00002.jpg with a JPEG header. Running the three classes back to back should also leave no viewport open and no environment variables changed, and should produce no dialog that a test did not expect.